In the updater, the array of file names that Directory.GetFiles returns for the update folder is held in a variable called dic. That reads like a dictionary and misleads anyone maintaining the update flow. The wanted outcome is a clearer name with unchanged behaviour, as part of a naming tidy-up across the Epos projects.

In two places the updater calls Directory.GetFiles on _updateFilePath and stores the result in dic. The first checks whether the length is above zero and logs "file.Length:" with the count before the Status.dat and update.dat handling. The second, in the load path, checks whether the length is zero, logs "UpdateForm_Load No file" and exits. The value is a string array of paths, not a dictionary, so the name is wrong. I'll rename it to files in both spots. The conditions, the log text and the exit stay exactly as they are.

Each variable is local to its own method, so nothing outside the method can depend on the name and no other code needs updating. The same tidy-up touches the neighbouring service code too: redundant short casts on the status codes, the timepOutAction typo, and the clientApps name. There is no behaviour to test. A build plus a quick check that the empty-folder and non-empty-folder paths still log and branch the same way is enough.